The mapping from a caller's metadata dictionary to Swift "X-Object-Meta-" request headers is written out twice in this class: once for uploads and once for server-side copies. The two copies have to stay identical by hand, or uploaded and copied objects will end up with different metadata headers. I want the mapping defined in one place, with behaviour unchanged.

Right now `Upload` builds its headers from a Content-Type pair concatenated with a projection of `metadata`. That projection treats null as an empty dictionary and prefixes each key with "X-Object-Meta-". `InternalCopyFrom` repeats the exact same expression to build `metaHeaders`. The two are character-for-character the same, so this is pure duplication. The risk is that a later tweak to one path, such as a different prefix or key normalisation, silently misses the other.

I'll pull the expression into a private static helper in the "Private methods" region and call it from both places. The result stays a lazy `IEnumerable` of key/value pairs rather than being materialised into a list. That matches the existing call sites: `Upload` concatenates it and `InternalCopyFrom` hands it on, and neither needs a list. The helper needs no instance state, so static fits.

The null-metadata case has to keep producing an empty sequence. Empty keys and values pass through exactly as before. Nothing else in the file should need to change. A test should check that uploads and copies emit the same "X-Object-Meta-" headers for a given dictionary, and that null metadata produces no meta headers in either path.